The bot clown test checks the brooming animation on clown exit from a point. It does not check that a point's start animation plays when the clown arrives there, or that the clown stays at that point instead of moving on at once. Both arrival behaviours should be covered so they cannot break unnoticed.

The existing test sets `animationNameOnClownExit` to brooming on the second point of every hallway routine. It runs the host for 5.1 seconds, then asserts that the broom is active, the agent speed is 0.3 and the Animator `AnimState` equals brooming. After that it waits for the clown to reach the Street sector. Nothing covers `animationNameStart` on a point, or the clown's dwell in `StateOfClown.inPoint`.

In the same setup loop I'll give point 2 an `animationNameStart` of "Open" and add a legacy `Animation` component to its game object. After the brooming assertions, I'll use `RunUntil`, with a 10-second limit, to wait for `clown.currentPoint == 2` while the clown is `inPoint`. Then I'll assert that `IsPlaying("Open")` is true on that point's `Animation`.

Next I'll run 0.9 seconds more and assert the clown is still `inPoint`, so it does not leave the point straight away. The existing Street wait then keeps checking that the clown does finish its route.

The added component has no clip named "Open". I still need to look at how the bot starts the animation, because without a clip `IsPlaying` probably returns false. The test may need a real clip, or a production change that handles this case.